The enemy paddle that tracks the ball overshoots it. Each frame it moves a fixed SpeedOfTheEnemy step on height and depth even when the ball is closer than one step, so at high speeds it jumps past the ball and jitters back and forth. The tracker should close in at most one step per frame and stop on the ball.

In Update, FollowTheBall compares the ball's z with thePosition and its y with thePositionY. When the ball is higher or lower on an axis, that value moves by exactly SpeedOfTheEnemy. Nothing limits the step to the remaining gap. So when SpeedOfTheEnemy is larger than the distance, the tracker lands past the ball. Next frame the comparison flips and it moves back, and it oscillates around the target instead of settling. X is kept as is, so only these two axes matter.

I'll keep the branch structure and the per-frame step, but clamp each move so it cannot pass the ball. Stepping up uses Mathf.Min against the ball's coordinate, and stepping down uses Mathf.Max. Equal values still leave the axis untouched. I'm deliberately not adding Time.deltaTime scaling here. That would change how fast the enemy tracks and break the existing timings, so the comment should say the step remains frame-rate dependent. The test should leave the small-speed behaviour unchanged, then set a huge SpeedOfTheEnemy and check the object sits exactly on the ball's y and z.